The hand-maintained protobuf serializer classes (the partial mw_proto_serializer spread over several files) are full of redundant casts. Field numbers are written as (int)(1), objects are cast to object before GetType(), messages are cast to ProtoBuf.IExtensible before extension data is appended, and values are cast to object before StartSubItem. This noise makes the code hard to read and review, and it hides which conversions actually matter. Please strip the casts that do nothing, in every serializer file. Wire output, extension-data round-tripping and exact-type checks must behave exactly as they do today.

The Write methods for RoleLookInfo, RoleFightInfo, RoleDetailInfo and Role3rdData all open with an exact-type guard: ((object)obj).GetType() != typeof(...). If the types differ, the guard calls TypeModel.ThrowUnexpectedSubtype. Each field is then written through ProtoWriter.WriteFieldHeader((int)(n), ...). In each Read method, the default case passes unknown fields to source.AppendExtensionData((global::ProtoBuf.IExtensible)obj). None of these casts changes the type the compiler already sees. The field numbers are int literals already, and GetType on the object reference is the same non-virtual call with or without the upcast.

The IExtensible cast is the only one I need to think through. It compiles today even if a message type does not implement IExtensible, and would only fail at run time. Once I remove it, the call binds only if the static type implements the interface. For every type touched here the cast is an implicit conversion, so the generated call is identical. If some message in the project does not implement IExtensible, the build stops there, which is better than an InvalidCastException at run time. The comment above the first AppendExtensionData call says "the hard cast throws if the type does not implement IExtensible". That will no longer describe the code, so it probably needs rewording in the same pass.

For GetType, I drop the ((object)...) wrapper instead of keeping it for symmetry. That wrapper would only matter if a message type hid GetType with a new member. I should grep the ixtador types for that before I rely on it. A null obj still throws NullReferenceException at the same spot, so the comment about non-null list elements stays accurate. In the other file that compares (object)obj.GetType() != (object)typeof(...), I can drop the cast on the left. One operand stays object, so the comparison is still by reference and no Type operator overload is brought in. The StartSubItem((object)x, ...) casts come out too, because the parameter is already object.

The same cleanup has to cover every serializer file, not just this one. That includes the AppendExtensionData((ProtoBuf.IExtensible)obj, writer) calls on the writer side and the (List<int>)obj.uid style casts where the member's declared type already matches. For each of those I need to confirm the declared type really is List<int>. Otherwise removing the cast changes what var infers. The S2C_EnergyRecvAck writer still casts (ProtoBuf.IExtensible)obj and (object)tmp_4_ot on a line I haven't reached yet. I'll sweep the remaining files rather than stop at the parts I touched first.

Write order, the -1 sentinels for fight, curr_yabiao and biaoche_id, and the unconditional writes of uid and currPosInfo all stay as they are. This is purely a readability change with no semantic intent. If a cast turns out to be load-bearing anywhere, I'll keep it and document why, instead of changing behavior.

Tests should pin the byte output. Serialize a Role3rdData with uid = 0, currPosInfo = 0, curr_yabiao = -1, a nested RoleLookInfo with fight = -2 and lists of heroes, and compare the bytes with what the current build produces. A round trip with an unknown field number should come back out with the field intact, which exercises AppendExtensionData on both the read and write sides. Passing a subclass instance should still end in ThrowUnexpectedSubtype, and a null list element should still fail with NullReferenceException.